The test suite carries assertions that restate what other checks already cover or that pin incidental detail, which makes it slower to maintain and brittle against harmless changes. In the Windows jobs tests, trim the check on the exact firewall command text and the second, duplicate firewall-helper case in the Linux refusal test. The tests should keep pinning the behaviour that matters: helper replies, sessions, isolation state, and the refusal message for the Windows-only commands.

Right now the helper test, after walking each request and checking its Ok flag and detail prefix, also compares the first three lines the fake runner recorded against literal delete, add, delete rule commands. To do that it cuts the first 21 characters off each line and splits off everything from " description=". That ties the test to the exact wording and layout of the command lines rather than to what the helper reports, so any harmless change to how the rule is written breaks it. The replies are already checked one by one, and the sessions parse and the isolation-status report that follow still give real coverage. So I drop that comparison and keep the rest of the method as it is.

In the Linux refusal test the firewall helper shows up twice, once with --ping and once with --config agent.json --console. Both expect the same message through a local Helper constant, so the second case adds almost nothing, since both run the firewall-helper command, only with different arguments. With only one use left, the constant is no longer needed, and I put the message text inline in the --ping entry. The other commands in that table keep their expected messages. What the test must still pin is that firewall-helper --ping on Linux writes exactly "the firewall helper is for Windows; Linux blocks through nftables from the sensor itself". Nothing else in this file seems to depend on the removed pieces, but a build will confirm that.